The game server login sends an empty LoginPacket, so the server never learns which account is logging in. After the launch signs the account in and gets a session, that session id and token should carry through to the game server login and stay on the player.

Right now LoginService connects to playerService.ip and playerService.port, and once connected it sends a bare new LoginPacket(). The session the launch obtained is never copied anywhere the game server login can reach it. The sid and token fields on playerService are never filled, and the packet goes out without credentials. The launch already records what it signed in with in LoginData.sid and LoginData.token, so that is the source to read from.

I copy LoginData.sid and LoginData.token onto playerService before connecting, then build the LoginPacket from the player service's values. I prefer this to reading LoginData straight into the packet, because later code that asks the player for its token sees the same session. LoginData.sid and LoginData.token can still be null if no sign-in happened, and that case still needs a look. I also update the class summary. A test should go through the launch, tap login, and then check that player.token equals LoginData.token and that HasToken() is true. A second run with the saved account should sign in again.